The path-reconstruction step in the topological sort operator is hard to follow. The start node, the node currently being walked, and the edge taken each step are held in variables named `tsnode`, `tsnode1` and `tsedge`, which say nothing about their roles. The loop should read clearly as "walk back from the finish node to the start node," with no change in behaviour.

After the DFS runs, the code fetches the start and finish nodes. If the finish node's index is not 0, it sets the result as found. It then loops until the walking node equals the start node. Each pass takes that node's parent edge from the node info, appends it to `tsdlist`, and moves to whichever end of the edge is not the current node. Two of those variables are type-derived names that differ only by a digit, `tsnode` and `tsnode1`, so a reader has to track which is the fixed endpoint and which one moves. That is exactly where mistakes creep in. The existing comments already explain the intent, but the names work against them.

I'm only renaming locals: `tsnode` becomes `startNode`, `tsnode1` becomes `current`, and `tsedge` becomes `parentEdge`. They mirror the accessor names and the comments. I'm not restructuring the loop or changing the raw `java.util.List` cast. Every comparison, assignment and call stays as it is, including the index-0 check and the source/target choice. So output and termination behaviour are unchanged, and that includes the existing risk of never ending if a parent chain doesn't lead to the start node. These are method-local names, so nothing else should need updating. Existing tests on found/not-found and on edge order from finish back to start should pass untouched.